The constant that holds the Beamer "language" query key is misspelled as QEURY_LANGUAGE, while its neighbours QUERY_FORCE_FILTER and QUERY_CUSTOM_USER_ID are spelled correctly. The typo makes the name hard to search for and easy to mistype again. I want the name spelled correctly and consistently everywhere it is used, with the URL caching and request behaviour exactly as it is today.

The class declares private string constants for the Beamer query parameters. The one for the language key is named QEURY_LANGUAGE, and its value is "language". It is used in two places. The first is the cache check, which reuses the stored what's-new URL only if its Query contains "language=<lang>" and the time since BeamerWhatIsNewCachedTime is under 12 hours. The second is where the WHttpRequestQuery is built with Add. Nothing is broken at runtime, because the value is correct and only the identifier is wrong. The typo is a readability and consistency problem next to QUERY_FORCE_FILTER and QUERY_CUSTOM_USER_ID.

I am renaming the constant to QUERY_LANGUAGE and updating both references. Adding a correctly spelled alias would leave the misspelling in place, so a plain rename is better. The constant is private, so nothing outside this class can depend on the old name. I still need to do a quick project-wide search to confirm nothing else refers to it. The string value stays "language", so cached URLs from before the rename still match the Query check and are not refetched. A test can pin this down by checking that the request query still carries language=<lang> and that a cached URL with a matching language and an age under 12 hours is still returned. A related rename of the load handler in the progress form is going in alongside this change and is cosmetic in the same way.